Pushing categories and models from the main site to a member site corrupts the member site's own data. An incoming category can overwrite an unrelated local category that happens to share its id. A model matched only by table name gets no mapping, so articles of that model lose it. A field updated by name can overwrite a different local field that shares the sender's id. Inserting the same category twice creates a duplicate. Repeated synchronisation should be idempotent, leave local data intact, and keep articles attached to the right models. The tests should cover a member site that already has data of its own.

Right now `MustNode` looks up each received category by its mapping for the sending site. When there is none, it calls `GetNodeXML` with the sender's NodeID as if it were a local id. On a fresh member site that works by luck. On a site with its own "Home" category at id 1, the received "News" would overwrite Home and add no mapping row. `InsertNode` calls `GetChildID` and ignores the result, so a second insert of the same category creates a third "News". The existing test passes only because the child database starts empty, and the model tests pre-seed mapping rows that make ids line up.

For models, a received model whose table name matches a local one is updated in place, but no ISTYPE 3 mapping row is written. Content sent later with the sender's ModelID then cannot find the local model. For fields, `bf.IsExists` finds a local field by name, but the field passed to `bf.Update` still carries the sender's FieldID. If a different local field has that id, it gets overwritten.

The fixes follow the existing lookup patterns, adding one new lookup for fields. `InsertNode` returns true early when `GetChildID` finds a row for that site. `MustNode` falls back to the SID 0 mapping through `GetMainNodeID(..., 0).ChildID` and never treats the sender's id as local. A table-name match inserts an ISTYPE 3 row with SID 0 unless `isExistMainID` already finds one. Field updates by name first take the local FieldID through a new lookup by model and field name. I also want the node's model list rewritten when a model has no fields, so the condition also admits the `nodeid > 0` case. Because one pre-seeded mapping row in each model test only papered over the id problem, it can go, and their expected mapping lists shrink to match.

In this test file, the first test calls `InsertNode` twice with sid 5 and still expects exactly "1:Home,2:News,3:News". The main test needs a member site that differs from the sender in every way that matters. It gets its own Home category and a model "Mine" on table C_Brief with fields Note, Lead and Tip. Tip's id equals the id of the sent Note field. An "Old" model is created after it, so local model ids are shifted. The sent XML carries two categories, News with Article and Brief and Blog with Article only. I raise ContentHtmlRule from 0 to 2 so that carrying node settings is checked too, and `MustNode` runs with sid 5 instead of 0.

The expectations need to pin down several things. News lands at node 2 with models "3,1", so Brief maps onto the local model 1. The rerun renames News to World without creating another node or another Blog. Home keeps rule 0. The local model 1 becomes Brief/Briefs, with Note aliased Memo while Lead and Tip stay untouched. Article's fields get fresh ids 4 to 6. The mapping table holds both model rows, both node rows, the Tag field and two content rows.

A second `mustChange`, sent with the main site's Brief ModelID, must store its row under local model 1 in C_Brief. That proves the table-name mapping works for articles. I scope the C_Article content query by TableName now that ZL_CommonModel holds rows of two tables. The Tag replacement targets the Article block followed by another model, so only News's Article gains the field, once. The console script assertion stays as it is.